The mode switch, the shaders and the weather filters refer to names that the flight-category, cloud-coverage and cloud-mode enums do not have, so that code cannot build against them. I want those names available on the enums without changing any existing values. I also want "no category asked for" and "category could not be worked out" to be separate states, because a minimum-category filter has to treat them differently.

Today the flight-category enum runs VFR = 1 through LIFR = 4, with an UNKNOWN member whose value I still need to confirm. There is one "unknown" state, so a filter cannot tell "no minimum requested" apart from "no report gave a category." CloudCoverageMode ends at _MAXVALUE_. CloudMode ends at _MAXVALUE_ and FullCloudMode at TopAlt, but the mode switch and the shaders probably use other names for them, such as None, IFR, LIFR, a first-coverage offset and a flight-rules palette range. I will add NotSet as an alias of UNKNOWN, because as a minimum it should let every category through. Unknown becomes a new value, 5, so that it sits apart from the real categories. Everything else becomes an alias with an explicit value: Count = _MAXVALUE_, IFR = Vis, LIFR = Nexrad and so on. Because these members get explicit values placed after _MAXVALUE_ or TopAlt, no implicit value shifts. Nothing changes for any values that are stored or used as indexes. The alias Cient = Ceil has an unclear name, but I will keep it as the callers spell it.

The catch with aliases is that several names now share one value. A switch that puts two aliases in separate case labels will not compile. ToString on a shared value may return either name, and Enum.GetValues now reports duplicates. I need to check the callers for each of these. A test should pin down that each alias equals its target, that the existing values and _MAXVALUE_ are unchanged, and that Unknown differs from NotSet and from every real category.